In the VW sensor window, the read buttons can be clicked before a board address is chosen. Clicking one then only produces a "Please Slect Address For VW Sensor Board" message. When online, reads should stay unavailable until an address is picked, and then work without any prompt.

Today the test opens UI_VW and clicks btnReadVW0 with no address selected, expecting the "choose an address" message. Only after that does it set cboVWAddress and read. In cboVWAddress_SelectedIndexChanged, boardIndex takes the combo position and stays -1 until an address is chosen, but nothing re-enables the read buttons there. So the window has to catch a missing address at click time. The change makes the buttons start disabled when online, and selecting an address re-enables them. I do this by calling EndReadCh() from the selection handler rather than adding new enable logic, since EndReadCh probably already restores every read channel's button state after a read. I still need to check that EndReadCh restores all channels and has no other side effects when no read is in flight. I also need to check where the load code disables the buttons online.

The test should pin down three things. btnReadVW0 is disabled before a selection. After SelectedIndex = 0, both btnReadVW0 and the last button, btnReadVW7, are enabled. A read then fills txtFreq0 and txtRegister0 as before with p.Messages left empty, so no address prompt or other dialog appears along the happy path.